The invite-code length limit is a bare 64 written in several places. It appears when loading saved connection preferences, when applying a url/code handed to the game, and in the room screen's invite field and paste button. If the accepted code length changes, these places can drift apart and accept different lengths. All of them should share one invite-code maximum.

Today the preferences loader runs the saved invite through RoomScreen.PasteConnectionValue with a limit of 64. The override path that takes a url and code does the same with its own 64. In the room screen, the PasswordField cap and the paste button each pass 64 as well. Nothing ties these numbers together, and the comment in the loader repeats "512 and 64". If one site changes, a code typed in the field could end up longer or shorter than what survives a save and reload. I want every site to use PlaytestConnection.MaxCodeLength. That keeps the code-length rule in one place with the connection logic instead of the UI.

The 512 address limit stays literal here. This work is only about the invite code, so I am leaving that number alone. I am also keeping the comment's wording for now, though it probably deserves a follow-up now that it names a number. I need to check that MaxCodeLength holds the value the server actually accepts. A test should load preferences with an overlong invite and confirm it is trimmed to MaxCodeLength. It should check the same trimming when a code is passed to the override path.